Turning Tsm6 responses into results fails in several ways. A single record whose text contains a '[' is misread. A query that returns only a header row throws. XML serialization errors are silently swallowed, so output is empty with no error. Non-generic enumeration of a table row yields bare values instead of name/value pairs. Each case should behave consistently and predictably.

Right now the decision to wrap the extracted value hinges on `startArray == 0`. That position probably comes from searching the JSON for a '[' character. A single row whose text holds a bracket can therefore be taken for an array. I'd rather test what the value actually is: wrap it whenever `apiResult.Value`, read as a string, does not start with "[". The object branch calls `new Tsm6Table(value).First()`, and its own comment says a header-only array throws there. Switching to `FirstOrDefault()` with a fallback of `new object()` turns that case into an empty object, and I'll reword the comment to match. The cast to object is not needed for the `??` to compile.

The XML serialize helper catches every exception and discards it, which hides real serialization failures. Rethrowing with `throw;` keeps the original stack, and the `finally` still closes the writer. Callers of that helper need a look to confirm they cope with an exception. In the row enumerator, the generic `Current` yields a key/value pair, but the non-generic `Current` returns only `TableRow[CurIdx]`. Code enumerating through `IEnumerable` then sees different items, so I'll return the boxed `Current` instead. Tests should cover a single row containing '[', a header-only array giving an empty object, and non-generic enumeration yielding pairs.